A field description in this standard's field tables has the wrong metadata. It is marked as a user-defined field even though the standard makes it mandatory. It also declares its value type as opaque, although its value is checked against a fixed set of letters ("X", "A", "D"). Conformance checks need the correct condition and a string value type so they report the field properly.

The class's CondCode returns eCondition.UserDefinedField. As I understand the standard, this subfield is required, so a conformance run either skips it or judges it as user-defined rather than enforcing it as mandatory. The ValueConstraints pair eValueType.Opaque with a MemberOf test over "X", "A" and "D". An opaque type does not fit a field whose value is compared against listed strings. The neighbouring descriptions that are being cleaned up use eValueType.String, including those with an Opaque test, so String is the consistent choice.

I'm keeping the MemberOf list as it is. A letter that passes the character check but is not in the list should still fail, and the existing comment about that still holds. Sibling files are moving away from the older shorthand enum values at the same time, so other uses of UserDefinedField or eValueType.Opaque probably need a look too. A test should check that CondCode is Mandatory, that the value type is String, and that "X" passes while a letter outside the list is rejected.